Several test classes each carry their own way of putting an item in the player's hands. Each one overwrites or extends the level's inventory item types by hand, building icon names as it goes, and then posts the add-item notification. The copies differ in small ways, and they replace what the level already defines, so the tests do not exercise the real item setup. Give the tests one common way to hand the player an item that uses the level's own inventory types as they are.

In this cutscene test class, a local Book helper finds the Inventory, builds an InventoryItem for "Inv_Book" with "_On" and "_Off" icons and a count of 1, and makes it the whole m_ItemTypes array. It then posts OnAddItemToInventory with itemName "Inv_Book" and waits two frames. StaffTests has a Give that appends to m_ItemTypes instead. InteractionTests inlines the same steps for the blade, and BossTests has a Drops helper that sets up the three drop colours. These fixtures hide whether each level's inventory really knows its items, and they repeat the same work across classes.

I'm moving the shared part into TestGame as Give(itemName). It posts the notification and waits two frames, with no type injection, on the premise that the level's inventory already defines every item these tests use. I'm not keeping an optional fixture that patches types, because that brings back the drift I'm removing. The three boss-two tests on ExWorld2_Lvl5 now call TestGame.Give("Inv_Book"). Book goes away, and so do the copies in StaffTests and InteractionTests. The Drops calls in BossTests are dropped, since the ExWorld4_Lvl5 inventory should know the drop items itself.

The edge case is any level whose inventory lacks a type that a test gives. That needs a check in the scenes the tests load, including the StaffTests levels that call TestGame.Level() with no scene name. The existing assertions, such as SLOT + "1/Inv_Book_Off" being shown, should pin this down: they only pass if the level's own type supplies those icon names. Book's old count of 1 is no longer set, so that needs a look too.